The CTe batch-sending processor still gets its data services and transaction handling through process-wide static entry points. These are the service locator and the static invoker. It is the same piece of the processor hierarchy that other processors in this namespace are moving off static access. Because of this, the send path, its error and timeout handling, and batch approval cannot be run with substitute services. It also resolves dependencies differently from its neighbours. The send flow should take its services and database invocation from the processor instance, with no change to the messages, statuses or commit points it produces.

Today the send routine loads the log document and process through `ServiceInvoker.InvokeSingleMethod` wrapped around `ServicesLocator` services. It writes a "transmitting" message when the run is neither contingency nor central. In the central ambient it reads the existing messages and logs either the common or the synchronization web-service message. When `eXml` is empty it reloads the process data. Its error, timeout and approval branches queue `BatchService.UpdateById` and `OutputConnectionService.Update` calls on a `transactionMethodsManager` and flush them with `ServiceInvoker.InvokeTransactionMethods(..., FlushMode.Auto)`. Every one of those paths reaches a static global.

The related processors are being switched to instance members: `_databaseFacade.InvokeSingleMethod` and `_servicesPool.<Service>`. Those replace their inherited `InvokeSingleMethod`, `TorrelioBusinessServiceFactory.Instance` and bare service properties. This class is the odd one out, so I'll move it to the same two members. I prefer that over routing through an inherited `InvokeSingleMethod` helper, which some siblings used before. The helper would still hide a static lookup, and the siblings are now converging on the facade. I still need to confirm that `_databaseFacade` and `_servicesPool` are reachable from this class, most likely through the shared base, and that they are set before the send path runs.

The substitution is mechanical and keeps every argument as it is. That covers the message enums, `StatusMessages.Waiting`, the `Messages` codes, `MessageType.Generic`, and the property lists passed to `UpdateById`. `FlushMode.Auto` stays on every flush. The ordering stays too. `ApproveLot` is still committed before the synchronous or asynchronous follow-up. `CreateSendPendingLotProcess` still queues into the same manager and commits in a single flush, including after a timeout finalisation. Nothing in the central-ambient condition or the `CabVersionSynchronous == "4.00"` check changes.

One subtlety is the deferred lambdas. Methods added to `transactionMethodsManager` run later, at the flush. With the new members they capture `this` and resolve `_servicesPool` at that moment, not the static locator. If the pool were ever replaced between queueing and flushing, the lambda would see the new one. That is probably fine, because nothing here swaps it, but I want the field to behave as effectively fixed for the processor's lifetime. I'm deliberately leaving `GeneralSettings.Instance`, `CacheHelper.WriteOnCache` and `log` alone. They are configuration and caching, not data services, and changing them would widen the scope.

To finish the move, every remaining `ServiceInvoker`/`ServicesLocator` use in this file has to go, so the file doesn't end up half-migrated. The sibling processors need the same treatment, including the direct `TransactionContextManager.Instance` log-document update in the schema-rejection path. Whatever constructs these processors must supply a populated services pool and facade. I'll check the construction sites for that.

With the statics gone, a test can inject a fake facade that simply executes the delegates and a fake pool that records calls. It should pin down several cases. With non-central, non-contingency settings, exactly one `InsertLogMessage` with `DocumentTransmiting` is written. In the central ambient, the common versus synchronization message depends on `useSyncWs`, the prior-message check and the 4.00 version. An empty `eXml` is filled from `ProcessData.DocumentLegacy`, and `ExtraDoc` is copied only when it is not empty. The error branch queues `UpdateById` with `ErrorSending` and the reception, then flushes with `FlushMode.Auto`. On approval, the flush happens before the synchronous or asynchronous handling starts.